Shutting down DMX output over E1.31 or Art-Net probably fails while the UDP sockets are being closed, so the sockets may never be released. Teardown should finish cleanly every time. Separately, the comment on the send loop's timing contradicts what the code does and needs correcting.

Teardown currently calls Shutdown(SocketShutdown.Both) and then Close on both socketE131 and socketArtNet. These are probably datagram sockets that are never connected. On such a socket Shutdown achieves nothing and can throw. If it throws, Close is skipped and the field is never set to null. The socket then stays open, and any cleanup after it is cut short. I could wrap Shutdown in a try/catch. That would keep a call that does nothing useful for UDP, so I will drop it and let Close release the socket. The existing null checks and the unsubscribing of SocketArtNet_NewPacket stay as they are.

The timing comment is wrong. It says the loop slows to 200 ms after 10 idle passes. The code does the opposite: it waits 200 ms while updated is below 10 and 30 ms after that, and a signal ends the wait at once. I will change only the comment, not the logic. A test should start Outputs with both an E1.31 and an Art-Net universe and dispose it without an exception. After that, no more datagrams should reach the loopback receivers.